The shared enemy countdown field is called `nb`, which tells a reader nothing. Yet Rotate, Wander, SpaceOut and Charge all use it, and enemies such as the Spider also use it as a landing delay and a post-web pause. It should get a descriptive name that fits the field's other protected members. Every enemy subclass and comment that refers to it should follow, and no timing should change.

The enemy base class declares `protected int nb` beside `f_stayCounter` and `f_targetting`. Its doc comment already calls it the countdown shared by Rotate, Wander, SpaceOut and Charge. Subclasses read and write it directly. In Spider, Fall sets it to BABY_NUM on landing. Rush then holds off while it is above zero, decrementing it each pass. ShotWeb sets it to 60, and Vomit returns to Wait once a post-decrement check finds it at or below zero. The name is opaque and breaks the `f_` convention of its neighbours. That makes these timing paths harder to follow.

I'll rename it to `f_behaviorCounter` in the base class and in every subclass that touches it. The comments that name it change as well, including Spider's notes about BABY_NUM and the 60-frame pause. I'm not adding an accessor or a method. The subclasses use pre-decrement, post-decrement and increment with different comparisons (`<= 0`, `< 0`, `== 80`, `> 2`), and wrapping those would risk changing off-by-one timing. A pure rename leaves every comparison exactly as it is. The build will catch any leftover `nb` in code I haven't touched yet, though not in comments, so I'll rely on it compiling cleanly. A behaviour test should pin down the frame counts: Spider rushes only after BABY_NUM frames, and Vomit holds for about 61 frames.